Across the HMI screens, several methods store a value in a local variable only to assign or return it on the next line. This adds noise without adding meaning. These temporaries should be removed so the code reads more directly. Behaviour must stay exactly the same.

In the error-histogram screen there are two of these. The RunWorkerCompleted handler casts e.Result to Composite into a local comp and then copies it into _errorHist. The DoWork side loads the histogram into a local errorHist and then sets e.Result. Neither local is used again, so I can assign the cast straight to _errorHist and assign LoadHeatErrorHist directly to e.Result. The `is Composite` guard runs before the cast, so `as` cannot yield null at that point, and the button visibility check still reads _errorHist just as it did before. Once the guard has been checked, a direct cast would also be fine, but keeping `as` leaves the expression's meaning unchanged.

The same pattern appears in other screens and gets the same treatment. One is the GetModifications result assigned to e.Result. Another is the TimeSpan property that returns DateTime.Now.Subtract(_activeStamp). This is a pure refactor, so no new test is needed. Existing tests should confirm that the histogram button becomes visible after a Composite result and stays unchanged when the result is null.